The parser file declares the same namespace twice in a row. The second block exists only to hold a `using System;` directive scoped inside it. This splits the event-type enum from the class that follows for no reason. Merge them into a single namespace block so the file reads cleanly and matches the usual layout.

Right now the file opens `Melnotro.DxpAppServer.NotificationPlugins.ProjectsPlugin.Classes.Parser` once for the enum, whose members include AccessRightsRequestApproved and AccessRightsRequestRejected. It closes that block, then reopens the identical namespace with `using System;` inside it, before the class documented as holding the repository and the strategy that SetStrategy picks. The split has no semantic purpose. A nested using applies only within its block, and the enum doesn't need System, so the duplication is cosmetic clutter.

I'll move `using System;` to the top alongside the other file-level usings and drop the closing brace and the second namespace header, so the enum and the class share one block. Hoisting the directive widens its scope to the whole file, but the other usings there are project namespaces and Newtonsoft.Json. A name clash is possible only if one of them defines a type that matches a System type the code uses, and a build will confirm that. No test should change: this is purely structural, so compiling and running the existing parser tests is the right check.